The job tests drive the laptop, phone, fast-forward, menu and choice UI by calling component methods by name. A test can pass even when the button, list item or trigger is never wired to that method in the built scene. Missing hooks only show up when someone plays the game. The tests should act the way a player does, by clicking, hovering, pressing and releasing the real objects, so that broken or missing wiring makes them fail. For this, every UI element the tests use needs its pointer hooks built into the scene and its prefabs.

Today J10, J11, the messages step, J17 and the menu test reach past the UI with "call". Examples are `call LaptopItems/MailIcon OpenApplication`, `call TabBar TabClicked primary`, `call BrowserApp/OnlineMD GoToResultsPage`, `call FastForward StartFastForwarding`, `call Load Shrink` and `call Choices/ChoiceButton SetActive`. Each one calls a method on a component directly. So they check that the method works, but not that anything in the scene triggers it. In the builder, `Press` adds the click with `button.onClick.AddListener` and `On` adds trigger entries with a lambda. Those are runtime listeners, not persistent ones. The prefabs come out of `Host.MakeAsset`, and runtime listeners are probably dropped when they are saved. Some objects also have no hook at all. The MailApp Close button gets no click action, and the choice and message prefabs have no pointer-enter or pointer-exit entries.

I will make the test verbs match what a user does. The runner already maps click, hover and unhover to pointer events. I will add "press" and "release" for PointerDown and PointerUp, because the Load button's shrink, its release and fast-forward are driven by holding the pointer, not by a click. I will keep "call" in the runner for any place that still needs a direct call. The tests I touch should stop using it.

In the builder, both `Press` and `On` should register their actions with `UnityEventTools.AddVoidPersistentListener`, so the hooks are serialized with the scene and the prefabs. This needs the `UnityEditor.Events` import. I prefer this to keeping `AddListener` and rewiring at runtime, because the test should check what actually ships. It has a limit, though. A persistent void listener needs a method on a UnityEngine.Object target, so a closure like `data => action()` cannot be saved. Every action passed in must be a plain component method, such as `choiceText.SetActive`, `message.OnClick`, or the `CloseApplication` of the `LaptopApplication` added to MailApp. I will check each call site of `Press` and `On` for lambdas, since those would now fail or behave differently.

The new wiring follows the same pattern throughout. The choice prefab gets PointerEnter to `SetActive` and PointerExit to `SetDefault`. The message prefab gets PointerClick, PointerEnter and PointerExit to `OnClick`, `OnHoverStart` and `OnHoverEnd`. The MailApp Close button calls `CloseApplication`. The email list items, the tabs, the symptom grid, the Next and Back buttons, the result items, FastForward and Load also need hooks, so that the paths in the tests resolve to objects that react. Those paths are `Emails/Email#2`, `TabBar/PrimaryTab`, `TabBar/SecondaryTab`, `Grid/Symptom`, `SymptomsPage/Next`, `ResultsPage/Back`, `Results/Result#2`, `FastForward` and `Load`. The builder changes to some of these still need a look to confirm each one is wired.

J17 needs more care. Pressing FastForward probably starts fast-forwarding and releasing probably stops it. To cover the release side, I will set `GameState.FastForwardOn` to true, release FastForward, and assert that the line is still "Good morning! I made coffee.". That shows release turned it off before any text was skipped. After that the test presses FastForward and waits 1. As before, it expects that reaching a choice and the end of the day both turn fast-forward off.

The tests should pin down each pointer path end to end. Clicking the mail icon opens the email view, and clicking Close hides MailApp. Clicking the tabs swaps their labels. Picking three symptoms enables Next, and Back clears the results. Clicking the message in the phone list opens its page. Pressing Load scales it to (0.96, 1.92) and releasing it brings the y scale back to 2. Hovering a choice turns its text cyan and unhovering turns it white. If any of these fail, the failure now points at the wiring, not only the method.